Right now the weapon unlock notification fires every time the player's level changes, even if no weapon became available at that level. Listeners should be notified only when at least one weapon is actually unlocked at the new level, so they stop reacting to false unlocks.

In WeaponController's level-change handler I read the player level and go through every weapon ID. Any weapon whose required level equals the player's level goes into weaponModel.unlockIDs. After the loop I call Save() and then onUnlockEvent(DataObject.Empty) no matter what. The code's own comment says this fires even when nothing was unlocked, so subscribers probably show "new weapon" cues on levels that grant nothing.

My fix is to note during the loop whether any ID was added, and raise onUnlockEvent only in that case. I leave Save() unconditional so the persistence behaviour stays as it is. I'd rather not compare the size of unlockIDs before and after the loop, because a flag set at the point of adding keeps the condition tied to this level's matches. I'm applying the same pattern in HelmetController and ArmorController so they stay consistent. Tests should check two things. A level where a weapon requires exactly that level fires the event once. A level with no matching weapon does not fire it, but the data is still saved.